In this branch of the code, the range lower and upper values and the unit string are already read from the device. The sensor correction low and high reference and measured values are left unset, so what is shown or saved for them is probably wrong or empty. They should be read and scaled the same way as in the other branches.

In this branch, num2 and num3 are set from RangeLower and RangeUpper, rounded to whole numbers, and str5 is set from quantity.Unit. Nothing assigns num4 through num7, so they keep whatever value they had earlier in the method, probably zero or a default. I take these four slots to hold the sensor correction low and high reference and measured values. On this path they never pick up what the My300 device reports.

The fix reads My300.SensorCorrectionLoReferenceValue, LoMeasuredValue, HiReferenceValue and HiMeasuredValue. Each one is divided by 1000 as a decimal, rounded to 2 places and converted to double. I assume the raw values are stored in thousandths. I should check that other branches that fill num4 to num7 use the same scale and rounding, so all paths agree. Doing the division in decimal avoids float error before the rounding. A test should show that a raw value of 12345 comes out as 12.34, with one check for each of the four slots on this path.